When a special battle is set up and its start is requested in the same frame, the start can be lost or misfire, because the setup work has not run yet. IsFinished can also report a battle as finished after a fresh start was requested. Setup should be complete as soon as SetupSpecialBattle returns, and IsFinished should not report finished while a newly requested start is still pending.

Today SetupSpecialBattle stores the partner type and only switches the state machine to "AllSetup". The setup work runs in that state's init, which waits for a later state update. Callers that call DoStartSpecialBattle right after setup, in the same frame, therefore reach a manager that is not set up. IsFinished simply returns mIsFinished, which is still true from the previous battle. So a caller polling it right after asking for a new start sees "finished" before anything has run.

Rather than make DoStartSpecialBattle wait for the state to advance, I call SetUpAll directly in SetupSpecialBattle and go straight to "AllReady". IsFinished then requires both mIsFinished and the state name "AllReady", so a pending start counts as not finished. I still need to check that SetUpAll is safe to call outside the state machine and that nothing else relied on AllSetup's init. A test should set up and start a battle in one frame and check that it really starts and that IsFinished stays false until it ends.